The scene-setup helpers are shared across partial-class files, so the offline-window setup only compiles alongside the login-bonus setup, and vice versa. Each setup file should build on its own and still produce its UI objects, with frame_01 starting inactive.

Right now the offline-window setup builds frame_01 through `closed`, which lives in the login-bonus file. That file's `closed` in turn calls `child`, which lives here. The two partial files of `SceneSetups` are tangled: neither can be compiled, moved or dropped without the other. Both helpers are also class-level statics, so any other partial that wants its own `child` or `closed` would clash on the name.

I'll move `child` into the enclosing setup method as a static local function, which keeps it private to this setup. Instead of calling `closed`, I'll build frame_01 with `child` and then call `SetActive(false)`. This does change one thing: frame_01 no longer gets an `Image`, so I should check that nothing reads one from it. Static local functions need C# 8, which probably needs a look against the project's language version. The other file moves its own `closed` into its setup method, with `child`'s body inlined, to match. A test should check that frame_01 is parented under the window, starts inactive, and that `blackBackPanel` still has an `Image`.